Cursors built from a rendered visual don't work: the PNG stream can't be read as a cursor, so the method falls back to Cursors.None and no custom cursor appears. The stream should load as a real cursor with the requested hot spot.

Right now the method renders into rtb, encodes it with a PngBitmapEncoder and saves the PNG straight into memoryStream. That stream then goes to the cursor loading, and the fallback is Cursors.None when it can't be read. A bare PNG isn't a cursor file. The .cur format needs a directory and an entry ahead of the image data. Because of this the load fails, and the xHotSpot and yHotSpot values probably never reach the cursor. I'll keep the PNG encoder, since .cur entries may hold PNG data. First I save the PNG to its own buffer so I know its length. Then I write the header with a BinaryWriter: reserved 0, type 2, count 1, width and height as bytes, a zero short, the hot spot, the PNG size, and offset 22. The PNG bytes follow.

Casting the width and height to a byte makes 256 come out as 0, which matches the format. Sizes above 256 would silently wrap, so they probably need guarding or a look at the callers. I must flush the writer and rewind memoryStream to 0 before the cursor reads it. The writer must not dispose the stream. A test should check that a small rendered visual gives a cursor other than Cursors.None. It should also check that the header bytes hold the given hot spot, the PNG length and offset 22.